Across the binding wrappers, the generated constructors and method calls are cluttered with redundant casts to Java.Lang.Object, Java.Lang.Throwable or object before reading Handle or calling GetType. Simplify them to plain member access so the binding code is easier to read and maintain, with identical behavior.

In this converter's no-argument constructor there are two redundant casts. The guard that returns early when a handle is already set casts this to Java.Lang.Object before reading Handle. The call to StartCreateInstance casts this to object before calling GetType. The class is itself a Java.Lang.Object peer, since it calls SetHandle and passes this to FinishCreateInstance, so Handle resolves to the same property without a cast. GetType is non-virtual, so going through object changes nothing. Dropping both casts leaves the early return for Java-activated subclasses and the runtime type passed for subclass wrappers exactly as they are.

The same pattern runs through the other bindings: Builders, Log, FinestWebViewLib and the SeltaVo root. There the argument handles are taken from clazz, activity, options, context or message, and in Log the cast to Throwable goes too. I would make those edits together so the style stays consistent. It is probably worth checking the remaining files for any wrapper whose Handle hides the base property, because there a cast would matter. No behavior changes, so a compile plus the existing construction tests should be enough.